The test helpers repeat the same UI plumbing. In the crafting tests, ShownRows and Row each reach into InventoryGui's m_availableRecipes by reflection and read a row's "name" text in their own way. The inventory tests each carry their own copy of the raycast check that asks whether a click at a cell's centre actually lands on it. Each of these should live in one place so a fix or a change to the UI only needs making once. Test behaviour must stay the same.

Today ShownRows fetches m_availableRecipes through AccessTools, casts to RecipeDataPair, takes InterfaceElement, keeps the active non-null ones, orders them by anchoredPosition.y from top to bottom and reads each one's "name" TMP_Text. Row repeats the reflection and the name lookup, then returns the first matching transform. I pull out two small members: Elements, which yields the interface elements in list order, and NameOf, which reads a row's label. ShownRows then filters, sorts and maps with NameOf, and Row becomes a First over Elements. I keep one slight difference: Row still does not filter nulls or inactive rows, as before, so it can find hidden rows. Elements stays a property, so the field is read fresh each time it is accessed. That matters because the list changes as the menu rebuilds.

The click check is duplicated as a local function in InventoryTests and written inline in FreeCell in InventoryItemTests. It builds a PointerEventData at Centre(t), calls RaycastAll, and accepts the click only if the top hit is t or a child of t. I move it into Started, next to Centre, as TakesClick, and both callers use it. FreeCell keeps its order of checks: it skips occupied cells and only then raycasts. No new tests are needed. The existing assertions on rows, cells and slots already pin down that nothing changed.